Holding Tab for the scoreboard, or pressing it while the Escape dialog is open, can break the game. Tab pressed over the Escape dialog loses the step the dialog was holding. Holding Tab while a throw is still rolling can lose the pins it knocked down. Releasing Tab after the game has moved on by itself can send play back to an older step. Clicking where the Escape buttons were can quit or resume even when the dialog is closed. The scoreboard should be a harmless overlay that never changes the throw's outcome or the game's flow.

Right now UpdateCurrentStep acts on Tab with no conditions. On key down it copies step into storeStep and switches to "Results". On key up it calls BackToStoreStep. Escape already refuses to open when storeStep holds something. Tab has no such check, so pressing it over the Escape dialog overwrites the parked step with "Escape", and that earlier step is lost. Releasing Tab while the dialog is up would also pop the dialog. So Tab should only park a step when storeStep is empty, and its release should do nothing while step is "Escape".

The Tab overlay runs UpdateResults, which calls CheckFallenPins every frame. That probably handles or resets the pins of a throw that is still being watched, which is how fallen pins go missing. I'll skip that call while a step is parked. Enter already uses the same storeStep test. The delayed coroutines StartWatchingIn, StartResultsIn and StartFinalResultsIn set step after their delay without looking at storeStep. Releasing Tab afterwards then restores the stale parked step over the new one. Cancelling those coroutines would drop the transition entirely, so instead each one waits each frame until storeStep is empty before going on.

The Escape dialog's click handler also needs to ignore clicks unless the step is "Escape", because its rects stay from the last pass. Tests should cover three cases. A throw where Tab is held while the stick slides and pin 7 topples should still score "7 points!". A long Tab hold during results should leave the step at "Results". Escape followed by Tab should stay on Escape, and after resuming, a click on the old quit button should load nothing.